When an identity is removed from the account, this device keeps treating it as one of its own. The device record still lists it, its identity state lingers, and the stored identity stays marked Owned. The device should forget it fully so storage contexts and the account screen stop showing it.

Nothing in this data class undoes ownership of an identity today. Removing one from the account leaves its principal in Messaging.Device.OwnedIdentities, leaves the identity state held by Messaging, and leaves the stored Model.Identity with Owned set. The other parts of the app never hear about the removal. I want one method that takes the identity and clears all of these. Spreading the clean-up across callers would risk leaving one piece stale. I copy OwnedIdentities into a new list and assign it back only if Remove actually found the principal, so the device row is written only when it changed. Then I call Messaging.RemoveOwnedIdentities.

Next I look the identity up again by key instead of trusting the passed object. That way I change the stored row. It may be missing or already not owned, and in either case I skip the update. Last I call MessagingContext.BroadcastIdentityChange with an empty added list and the principal as removed. A test should check that calling this twice is harmless and that the broadcast still fires.